Tests can't fire a form's event handlers with real event data. The Raise helper always passes empty event arguments, so drag-drop, mouse-position and similar handlers can't be driven with a dropped file list or a click point. Tests of the wallpaper list need to supply their own arguments.

Today Raise finds the handler by name with reflection and invokes it with the given sender. For the second argument it builds a fresh instance of that parameter's type through Activator.CreateInstance. That is fine for handlers that ignore their EventArgs, like a timer tick. But a DragEnter handler reads e.Data, and a MouseUp handler reads the click coordinates. An empty instance carries no data, so there is no way to test those handlers. Some of these types, DragEventArgs among them, probably have no parameterless constructor at all.

I'll add an optional args parameter after sender and keep the empty-instance fallback only when args is Nothing. That way every existing call behaves as before. It is better than building args per type inside the helper, which would only guess at the data. The new wallpaper test should pass a DataObject holding FileDrop data to lvWallPapers_DragEnter. It should pass a MouseEventArgs with a point inside a row to lvWallPapers_MouseUp.